In tMagdeburger, several fields and login steps have short, meaningless names such as mid, mhz, smc and mik. A cookie property named mig only passes kukiler through. This makes the login sequence and the per-policy download flow hard to follow. The class should read clearly without changing behavior.

The class keeps the policy being processed in mhz, and a value parsed from a response in mid. The call sites treat that value as a session token. The login steps are named login1, smc, AnaSayfa and mik. Only the first of these says what it does. The private property mig returns kukiler and adds nothing, so the cookie loops can read kukiler directly. I will rename mid to sessionId, mhz to currentPolicy, smc to login2 and mik to login4, and drop the mig property. Once mig is gone, the System.Collections.Generic and TBLibrary usings are probably no longer needed here, but I should check that nothing else in the file depends on them.

This is a pure rename. Every reference in the other partial file has to follow. That includes the setup sequence, the policy loop assignment, the three cookie-container loops and the comments that mention the old names. I am deliberately leaving behavior alone. A fresh container is still built from kukiler on every request, and sessionId still keeps its previous value when the marker is missing. The check is simply that the project builds and an existing transfer run behaves as before.